Re-saving an existing record that is already the default image for its linked debitor/creditor, transaction, agreement, document, item or item group fails. The duplicate-default check finds the record itself and reports a conflict. Editing any other field of such a record is blocked unless the user first clears the default flag. An existing record should be compared only with other records that share the same link. A genuine second default for the same link must still be rejected, whether it arrives through an insert or an update.

The validation runs one check per link type: OA_DebitorCreditorID, OA_TransactionsID, OA_AgreementsID, OA_DocumentsID, OA_ItemsID and OA_ItemGroupID. For each link that is nonzero, it calls MyDORVOTRO_Tools.GetValue to read IDFieldName from TableName where [IsDefaultImage]=1 and the link column equals the current value. If the lookup returns anything other than an empty string, the code treats the link as already having a default image. The comment on the DebitorCreditor branch says outright that this includes the record being saved. That is why updating a default image with the flag still on conflicts with itself.

The cause is the filter. Nothing in it separates the current row from the others, so on an update the stored version of the same record matches its own condition. On an insert this cannot happen, because the row does not exist yet. The problem appears only when UpdateAction is something other than GalmeBex.ActionTypeENUM.ActionType_Insert.

One fix the code seems to invite is to keep the query and then compare the returned value with _ID, ignoring a match. That is wrong. GetValue hands back a single value, so if it happens to return the record's own ID, a second record holding the flag for the same link would go unnoticed. The exclusion belongs in the WHERE clause, so the database only ever returns other rows. I will build the suffix once, before the link checks, as " AND [IDFieldName]<>_ID" for every action except insert, and as an empty string for inserts. Then I will append it to all six filters. Building it once keeps the six branches consistent and stops any branch from being forgotten. I will also update the DebitorCreditor comment so it no longer describes the self-conflict as current behaviour.

On edge cases: for inserts I leave the filter exactly as it is. _ID probably has no meaningful value before the row is written, and there is nothing to exclude anyway. The suffix joins _ID into the SQL text directly, in the same style as the link IDs, which works as long as the key is numeric. It probably is, but the type of _ID still needs a look. A record linked to several things at once still gets checked on each link separately, each with the same exclusion.

I do not expect anything else to need changing. The error-building code after each lookup still runs only when AlreadyUsesDocument is non-empty, and now it simply no longer fires for the record itself. Callers that set UpdateAction should already be passing the correct action, but it is worth checking that updates are not flagged as inserts somewhere. If they are, the old self-conflict would come back for them.

A test should cover several cases. An existing record with IsDefaultImage set, saved again unchanged for each link type, passes validation. A second record flagged as default for the same link is still rejected on insert. It is also rejected when an existing record is updated to become the default while another record already holds the flag. Records with the flag for a different link value, or without the flag, must not trigger an error.